The stored-procedure tests only check output parameters, so nobody verifies that a procedure's return value comes back to the caller. A procedure like da_item_stock can return a status code, and callers using StoValues with a ReturnValue-direction parameter need that code back alongside the output values. The tests should cover this so that a regression in return-value handling gets caught.

Right now da_item_stock only fills @total and selects rows. It never uses RETURN, and the test passes just an input @minqty and an output @total. So StoValues is checked to yield a single element, 300, and the ReturnValue direction is never exercised. I'll have the procedure end with RETURN 9 after the SELECT and add a third parameter, @return, with DBParameterType.Int and DBParameterDirection.ReturnValue. Then StoValues should give back both the output and the return value, in parameter order, as { 300, 9 }. StoValue should still yield 300 because it presumably takes the first non-input value. That is worth keeping in the same test rather than splitting it out.

The same args array is reused for ExecSto and StoTable, so the extra ReturnValue parameter must not break those calls. The table should still have two rows. I also need the return value to be read only after the reader is done, since output and return values are typically filled in only when it closes. That's related to the reader-closing fix going in for the server-time helper. Whether every provider path handles ReturnValue still needs a look.